The scenario explorer's navigator filter still compares each scenario's GeneratedType against the SQL workload module's NotGenerated value. The scenarios in this queue carry the Oracle scenario type, whose "no type" value is NotAssigned. Both checks should test against that value instead. That way the navigator offers only generated scenarios, and the module no longer depends on the workload interface enum.

Today GetNavigatorShowableScenarios walks the grid rows and yields each Scenario whose GeneratedType differs from Tuning.SQLWorkload.Intf.GeneratedType.NotGenerated. The lookup by ScenarioID repeats the same test. Elsewhere in this module the scenario kinds are expressed as TScenarioType; the usage statistics count by TScenarioType.EngGenerated and TScenarioType.Index. So the sentinel for a row that was never generated should be TScenarioType.NotAssigned, not a value borrowed from the workload interface. I am replacing the comparison in both places rather than adding a conversion, because a mapping between the two enums would only hide the mismatch.

The rule stays the same: a null row, or a scenario whose type is still unassigned, stays in the grid but is never returned to the navigator. The lookup by ID already iterates the filtered set, so its own check is redundant, but I am keeping it consistent. I still need to check that Scenario.GeneratedType really is TScenarioType now. I also need to check whether other references to the old enum remain in this project. A test should show that an unassigned scenario is skipped by both methods, while engine-generated and index scenarios are returned.